If delivering one queued InfoCenter item throws, the exception is only logged to the console. The same item stays unhandled and is delivered again on every pass, so one bad message fails again and again and blocks everything queued after it. A failing item should be dropped so later items still get through.

Today the loop sets info.IsHandled to true only after an item is delivered. The catch block just writes "InfoCenter exception!" and the message to the console. So when delivery throws, the item that failed stays unhandled, and so does every item after it. The Clear step removes only handled items and, as far as I can tell from this block, is skipped when the exception hits. The next pass starts with the same failing item, which probably throws again, and the queue can stall behind it.

In the catch I will take _lockQueue and mark the first unhandled item in _infoQueue as handled. Because items are marked in order, that is probably the one that threw. Then I call processInfoQueue(InfoProcessType.Clear) so it is removed along with the ones already delivered. Later items stay unhandled and go out on the next pass. I am not catching around each single delivery, because that would change how the loop flows. The comment above the marking needs to change to say the failing item is dropped. A test should queue an item that throws followed by a normal one, and check that the normal one is delivered and the failing one is not retried.